Buttons built on a subclass of GUIButton that defines its own OnClick, such as the title-screen buttons, no longer run GUIButton's click handling when tapped. The engine's click message goes to the subclass method instead, so the base behaviour is skipped. Releasing a press on these buttons should click exactly as a plain GUIButton does.

GUIButton has a private OnClick that the engine calls by message name. When a subclass such as Title_Button declares its own OnClick, the engine finds that method on the concrete type and calls it, and the base method is never reached. Its OnPress handler only records m_isPressed and calls UpdateState, so nothing there stands in for the lost click. Making OnClick virtual would require every subclass to be edited to override and call base, and Title_Button and any other subclasses still need checking. Instead I detect the situation once in setup: if GetType() is not GUIButton and a reflection lookup for an instance "OnClick" method (public or non-public) succeeds, I set m_isClickHidden. Then in OnPress, on release (isPressed false), I call the base OnClick myself.

One caveat: GetType().GetMethod does not find the inherited private method, so the flag is true only for subclasses that have an OnClick of their own. A test should check that a Title_Button release fires the base click exactly once, and that a plain GUIButton still clicks only through the engine message.